When the requested extensions are given without a leading dot (for example "pdf"), the agent treats the stored registration (".pdf") as no longer requested and removes it. Stored extensions should be kept whenever they match a requested extension, with or without the leading dot.

The cleanup loop walks every extension that `_storage.GetSupportedExtensions()` returns. It removes each one whose key is absent from `supportedExtensionAndOpenVerbs`, and the lookup uses that dictionary's own key comparer. Storage probably keeps extensions with a leading dot, while callers may request them bare. In that case ".pdf" is never found under "pdf", so a still-wanted registration gets deleted from the registry, and possibly re-added by a later step. That churn should stop.

I am adding a second check to the filter. If the stored value starts with "." (compared ordinally) and the dictionary contains the value without its first character, the entry is kept. This keeps the dictionary's comparer for case handling and avoids reshaping the dictionary or changing how storage stores keys. A dotted request still matches directly. A test should cover three cases: a stored ".pdf" survives when "pdf" is requested, it survives when ".pdf" is requested, and it is removed when neither form is requested.